The two-finger "peek" gesture does nothing today because the component's Update method is empty. A player who puts two fingers on the screen should stop the camera following, pan a short, bounded distance to look ahead, and then have the camera go back to following after the fingers lift.

Update is empty right now, so the component has its fields and a CameraRefollowWithPauseCo coroutine but nothing ever runs them. I read input only when Input.touchCount is exactly 2, and I track the midpoint of the two touches. When either touch begins, I set _controller.IsFollowing to false and store the midpoint in _initialMousePosition. When either touch ends, I start the refollow coroutine. One gap remains: a touch whose phase is Cancelled falls through to the panning branch, and the coroutine is never started on that path.

For panning I don't want the camera to drift without limit. Each frame I work out last frame's midpoint from the two deltaPositions. I clamp both that and the current offset from the start to deltaOffset, and I move the camera by the difference divided by mouseSensitivity. Working per frame this way avoids storing the camera's starting position. The camera then stays within deltaOffset / mouseSensitivity world units of where it began. A test should check that bound and the unfollow/refollow transitions.